On the My Account screen, a records query that returns no records is not shown as an empty result. The empty-list hint ("暂时没有数据哦~") should appear instead, for example for a parent with no fee records. This matters because users with no history otherwise see nothing useful. It should hold for the study-bean, credit, fees and class records alike.

Each of the four request/reply classes (AccountDoudouDataRequestParam, AccountCreditDataRequestParam, AccountFeesDataRequestParam, AccountClasstDataRequestParam) declares its records list without an initializer, so it starts as null. The reply's total, remainValue and records are copied into the caller's object. When the server sends a page with no records, records probably stays null on the caller's object. The screen code then likely treats that as a failed reply, or trips over the null, rather than reaching the branch that shows the no-data hint. The class-records param already initializes standardClassPackagePeriod to an empty list, which shows the pattern to follow.

I'll give every records field an empty list as its default and note this in the summary comment. That way a first page without records reads as a valid, empty reply. This is better than adding null checks at each consumer in the account screen, because the type then keeps its own invariant. I still need to check how the copy step and the screen tell an error apart from an empty reply, in case something there tests for null specifically. The test should log in as a parent with no fee records and wait for a NoInfoHint whose InfoShow is "暂时没有数据哦~". It should also check that class records with a page size of 1 still load both pages, so the default does not break normal paging.